The transparent button has several problems in how it presses itself and in its obsolete margin properties. A simulated press raises Click and the release from a thread-pool timer. Handlers that touch UI controls therefore run on the wrong thread. Calling it again, or disposing the button, leaves the earlier timer alive. TextMarginTopBottom and TextMarginLeftRight do nothing when the first margin already equals the new value, even if the second one differs. I want the simulated click to reach handlers on the UI thread, timers to be cleaned up, and the combined margin setters to always leave both margins equal to the value.

The simulated press calls OnMouseDownSimulate at once. It then creates a System.Threading.Timer with a one-shot period that calls mm__onTimeoutDefault. That callback runs on a thread-pool thread and directly calls OnClick and OnMouseUpSimulate. Any Click handler that updates controls is then running off the UI thread, which WinForms does not allow. Each call also overwrites m_Timer without disposing the previous one, and Dispose(bool) never releases it. Separately, the obsolete TextMarginTopBottom setter only compares TextMarginTop with the value, and TextMarginLeftRight only compares TextMarginLeft. If the top already matches but the bottom doesn't, nothing is written.

I'll keep the threading timer and marshal inside the callback. If InvokeRequired, I BeginInvoke the same method and return. I use BeginInvoke rather than Invoke so the timer thread never blocks waiting on the UI. A WinForms timer would avoid marshalling, but it would be a bigger change to the stored field and its lifetime. Before creating a new timer I dispose the old one, so a rapid second call replaces the first, and its pending callback probably won't fire. In the disposing branch I dispose m_Timer too. One edge case still needs a look: a BeginInvoke already queued when the control's handle is destroyed. For the margins, the condition becomes "top differs or bottom differs", and likewise for left and right. Both still get written and the rest of the setter stays as it is. The doc comments get updated to match.

The other control's obsolete margin setters get the same fix. Its byte-array image loaders and the checkbox dispose logic are being aligned alongside. Tests should check three things. First, a Click handler fires on the UI thread after the timeout, and not at all while the button is disabled. Second, a repeated call produces one click. Third, setting TextMarginTopBottom when the top already equals the value but the bottom differs updates the bottom, and the same holds for left and right.